The admin panel gives owners and super admins no way to manage redeemable codes (卡密). They have to leave the panel to do it. The panel should offer a clearly labelled entry that opens code management directly. The window needs room for it without crowding the existing controls.

Today the admin dialog is a fixed-border window of 860×600. Its body panel is 820×498, and the action buttons end with "送道具" (bGift). Nothing there reaches code management. I'll add a PH button labelled "卡密管理" next to the existing actions, placed at 568,568 with size 116×28. Its click opens the code dialog through CodeDlg, passing the admin dialog as owner so it stacks modally on top. I need to confirm that CodeDlg exists with that signature.

The button's bottom edge is 596, which falls outside the current 498-high body. So I'm growing the body to 636 and the window to 700 rather than squeezing the button into the existing layout. Anything placed beneath the body, such as the message label or close buttons, still needs a look so it doesn't overlap. A test should check two things: the button sits fully inside the body, and clicking it opens the code dialog owned by the admin window.